The Apex.Remoting enums have built up many alias names that duplicate existing values. Examples are ClientSideSelfManaged for SelfManaged, Version1 and Version2 for V1 and V2, and assorted device-state and firmware-type synonyms. Each value should have one name so the enums are unambiguous. Callers across the device code and the plug-ins must keep compiling and keep the same behaviour.

In this file, the self-managed check compares connectionManagement against ConnectionManagementType.ClientSideSelfManaged. The F3Identity, F5Identity and Reader2010Identity constructors pass InstrumentVersion.Version1 or Version2. These are only aliases: ClientSideSelfManaged equals SelfManaged, and Version1 and Version2 equal V1 and V2. Once the aliases are dropped from the enums, these references stop compiling. I am switching each one to the canonical member it already evaluated to, so the underlying values and the behaviour stay the same. F3 and Reader2010 stay on V1, and F5 stays on V2.

I could keep the aliases and mark them obsolete, but that leaves the ambiguity the cleanup is meant to remove. Replacing each reference is more direct. Other callers need the same treatment: the Gimli and iD5 detectors, the Paradigm plug-in's FWTypes and DrawerStatus uses, and the firmware-type checks. Any code that parses enum names from strings or config still needs a look, because a removed name would then fail at runtime rather than at compile time. A test should pin the numeric InstrumentVersion each identity reports and confirm that the self-managed property is true only for SelfManaged.